In the food-service card panel there are several problems. Every reload of the card list moves focus to the card code box, so an operator typing a code, or typing in the search box, gets interrupted or has the selection wiped in the middle of typing. The context-menu actions on a card tile crash whenever the "handle" value in the focused row is not a boxed int. The seller dialog and the validation message dialog are never disposed after they close. Typing in the panel should not be interrupted, the menu actions should work for any numeric handle, and the dialogs should release their resources.

The reload routine builds listaPainelCartao, binds it to bsListaCartoes, and then always calls lkpCartao.SelectAll() and lkpCartao.Focus(). The aim is for the next code to be typed straight away. The reload probably also runs on a timer or after other actions, though I need to check where it is called from. When it runs while the operator is already in lkpCartao, SelectAll selects whatever has been typed so far, and the next keystroke replaces it. When it runs while the operator is in the search box textEdit1, focus jumps out of the search box. Either way the operator's typing is broken.

I'll make the focus move conditional. If neither lkpCartao.ContainsFocus nor textEdit1.ContainsFocus is true, I select all and focus as before. Otherwise I leave focus and selection alone. I use ContainsFocus rather than Focused because these DevExpress editors host an inner text box, and that inner box probably holds the real focus. Focused on the outer control may report false even while the user is typing. I considered skipping the focus move entirely on timed reloads, but the reload path does not know who called it. Checking the current focus covers every caller without adding a parameter. When some other control, such as the card grid, holds focus, a reload still pulls focus back to the code box, same as today. That keeps the existing behaviour outside the two typing fields.

Each context-menu handler reads the "handle" cell with a direct (int) cast on GetFocusedRowCellValue. That throws InvalidCastException if the value is boxed as a long, a decimal or another numeric type, which is plausible depending on how the card row is built. Convert.ToInt32 handles any of those. It also turns a null into 0, and getCartaoPorHandle(0) presumably returns null. The existing "if (cartao == null) return;" guard would then stop the action instead of crashing. I still need to confirm that getCartaoPorHandle really returns null and does not throw for an unknown handle. I'll apply the same change to all eight handlers: the first menu handler, SolicitarConta, DesfazerSolicitarConta, ExtratoPedido, ExcluirPedido, CancelarPedido, IncluirProduto and Observacao. That way none of them is left with the brittle cast.

Two modal forms are created and shown with ShowDialog but never disposed. A form shown with ShowDialog is not disposed automatically when it closes, so each opening leaks its handles until finalization. I'll wrap FormFoodsVendedor in a using block, keeping the assignments of modeloTela and _handleCartao inside it. The existing try/finally around it stays as it is. I'll also wrap FormMessageValidacao in the CPF search path. The early return on DialogResult.No happens inside the using block, so the form is disposed on that path too. The No path still clears textEdit1, sets FindFilterText to the codes, focuses row 0 and focuses lkpCartao, all in the same order.

One interaction needs care. The No path clears textEdit1 and moves focus to lkpCartao. If a reload fires right after that, lkpCartao now holds focus, so the new guard skips the SelectAll. That is what I want, because the operator may have started typing.

Tests should cover four things. First, a reload while lkpCartao has focus and partial text keeps the text and the caret unselected. Second, a reload while textEdit1 has focus leaves focus in textEdit1. Third, a reload while focus is elsewhere moves focus to lkpCartao and selects its contents. Fourth, each menu action works when the handle cell holds a long, and exits without error when the cell is null.